The date picker that opens from the date fields (Home key or double-click) is a bare MonthCalendar dropped onto a plain form. Users want a clearer calendar: a month title, ◀▶ buttons to move to the previous or next month, and a grid of day buttons where one click picks the date. Escape should cancel and leave the field as it is. The store tests that drive this dialog have to keep proving that the picked day goes into the field and that the search uses it.

Today clsMaeuke builds a throwaway Form holding a MonthCalendar, and a DateSelected handler writes the date into the text box and closes the form. The store test finds the single MonthCalendar, reads SelectionStart to confirm the dialog opened on the From date, and fires OnDateSelected through reflection. I'm replacing that with a proper frmCalendar class. It has a public mdtmDate that holds the field's date when the dialog opens and the chosen date when it closes, and the caller copies it into the field only when the result is OK. A MonthCalendar no longer exists in the dialog, so the test has to change along with it.

In the test I'll add a small helper, PickDay, that clicks the visible Button whose text is the day number. It has to check Visible because the grid holds 42 cells, and spare cells are probably hidden. Matching on text alone is probably fine when there is only one visible button per number. Clicking a real button through PerformClick exercises the same path a user takes, which is better than invoking a protected method through reflection. The opening date is now read from mdtmDate after a cast to frmCalendar. The test still needs to pin down three things: the dialog opens on 2026/12/01, picking day 2 changes the search result to two rows, and double-clicking the To field then picking day 4 writes "2026/12/04".